Printing large grids leaks graphics resources. Every bordered cell creates a new pen and brush that is never released, and each page number creates a font and string format that are never released. Long print jobs or many previews can run out of GDI handles and slow down or fail. Separately, a table too wide for one page should always continue its remaining columns on a fresh page. Today that only happens when vertical space is left on the current page, so a table that fills the page height does not reliably continue its columns. Both should be fixed.

The table-printing loop draws every cell with a fresh `new Pen(Color.Gray)` for the frame and a fresh `new SolidBrush(Color.Black)` for the text. The blank cells past `previousCellIndex` do the same for their partial borders, and the `DrawString("")` call there also gets a new brush. None of these objects is disposed. Each one holds an unmanaged GDI handle until the finalizer runs, so a grid with many rows and columns piles up handles much faster than collection frees them. `PrintPageNum` has the same problem on a smaller scale: it builds a `Font` and a `StringFormat` on every page, plus a gray `SolidBrush`, and disposes none of them.

The colours are fixed: gray frames and black or gray text. So I don't need owned objects at all. The stock `Pens.Gray`, `Brushes.Black` and `Brushes.Gray` are cached system objects, and passing them to `DrawLine`, `DrawRectangle` and `DrawString` costs no allocation. I prefer that to wrapping each `new Pen` in a `using`, which would still create and destroy an object per cell. I also prefer it to hoisting pen and brush fields, which would need their own disposal lifecycle. The one rule is that these shared instances must never be disposed, and nothing in these paths disposes the brush or pen it is handed.

The `Font` and `StringFormat` in `PrintPageNum` are configured per call (bold Arial 8, far alignment, character trimming), so stock objects don't fit. I put both in `using` statements around the method body. There is no early return inside it, so both are released after the single `DrawString`. I leave the inner statements at their current indentation so the change stays focused.

The second issue is the slice page-break condition. After a table is drawn, the code returns false with `numTable = index` so the same table is printed again with the remaining columns. It only did that if `printHeight + GetFontHeightTableText() < rectTable.Height` held, alongside `previousCellIndex == 0` and the check that `maxCellsPerRowPage` differs from the visible column count. When the rows filled the page, that height test failed, and execution probably fell through to whatever follows instead of keeping the table index for the next slice. That code still needs a look to confirm exactly what it did. Whether the page has vertical room left has nothing to do with whether columns remain. So I drop the height term and keep the other two conditions, which together mean the table was cut at a slice edge and columns remain.

For edge cases, a table whose columns all fit (`maxCellsPerRowPage` equal to the visible column count) must still not trigger the break. A table whose slice never started at the first column is also excluded by `previousCellIndex == 0`, as before. I should make sure the row loop, when it runs out of height, doesn't also end the page in a way that double-counts the break. The catch that swallows a null value's `ToString` is unchanged: the frame is still drawn first and the cell stays empty.

For tests, I want a grid wider than one page and tall enough to fill the page height. It should print across several pages with the remaining columns appearing on the next page, and no columns should be dropped. A narrow table must still print on one page. Printing or previewing many pages in a loop should leave the process GDI handle count roughly flat instead of growing with the cell count.